If the records file contains a value that cannot be read, saving a new record rewrites the file with only the rows that loaded before the error. The rest are silently lost. Saving should refuse instead, report "Record not saved", and leave the file untouched.

Right now ReadRecords wraps the load in a try with an empty catch. When a value in the file fails to parse, patientRecords keeps whatever rows loaded before the failure. The next save then writes that partial table back over the file, and the unreadable record and everything after it disappear. My fix is to set patientRecords to null in the catch. The comment says WriteRecords then returns false, and that should make the command report "Record not saved". I'm choosing this over trying to repair or skip the bad row, because guessing at a corrupt file is riskier than refusing to touch it. I also update the comment in ReadRecords to describe the new behaviour.

I still need to confirm that every caller copes with a null table. The test extends the existing save scenario. After two valid records exist, it replaces ">64<" in the file with ">sixty-four<". It then runs the John input and asserts that the output contains "Record not saved" and that the file text is unchanged. That pins down both the refusal and the fact that no data is lost.